When a saved terrace project is loaded, its volant add-on is not restored. The volant UI is only set up when the project is an awning, so a terrace with a volant configured shows no volant choices after reload. Terraces should bring their volant back on load just as awnings do, and a test should cover this round trip.

When ProjectController loads a project it clears terraces and awnings, then branches on isTerrazza. The call to VolantController.Instance.Set() sits only in the awning branch, so a terrace's volant add-on never reaches the volant UI on load. The fix is to make that call for both kinds of project, right after the clearing and before the branch. The other option is to repeat the call inside the terrace branch, but that duplicates it and risks the two branches drifting apart. I should check that Set() does not rely on anything the awning setup does first. The order before is probably harmless, since in the awning branch it already ran before AwningSetup.

For the test, the saving session should give the chosen Terrazza an AwningVolant built the way the catalogue builds one for an awning: available, plus, allowed types 0 through 5, inOut 200, possible extensions 200, 300 and 1500, fabric "301 white", tiling 50. After reload the test opens the AddOns header, presses Item18, and asserts that VolantButton(Clone)#6 is active. That pins down that the volant state is restored for a terrace.